Callers across the codebase cast the result of UserSession.Current.GetInstrumentCache() to the concrete InstrumentCache before they call lookups such as FindInstrument, GetInstrumentAsync or GetInstrumentByIds. The casts are noise, repeated in many places, and they hide the real type. I want call sites to use the accessor's result directly, with unchanged lookup behaviour.

In PlaceOrderAlert, the order-placing path casts GetInstrumentCache() to InstrumentCache to call FindInstrument on the alert's instrument description. The subscribe path does the same cast before storing the cache in a local InstrumentCache and awaiting GetInstrumentAsync. Other modules do this too, with the same cast to InstrumentCache, a fully qualified App.DataSource.InstrumentCache, or IInstrumentCache in one place. The cast exists only because the accessor's declared return type is not the concrete cache. Once the accessor returns InstrumentCache (that change probably belongs in UserSession, and needs a look), every cast is redundant. Assigning the result to an InstrumentCache local then compiles with no conversion.

Keeping the casts would still work, but each one is a spot that can fail at runtime if the type ever changes. Removing them lets the compiler check the type instead. Behaviour should not change: the same object is returned and the same lookups run. So the not-found and missing-DataCache cases in subscribe, and the .Value reads caught in placement, stay exactly as before. I still need to check the call sites not covered here so that none keeps a now-useless cast. A build is the main check. A test that places an order through the alert with a known instrument should still resolve it.